Estimates of when a troop order started or finishes should come from each unit's normal build time. The current construction-time lookup speaks of a "speed-up" switch whose meaning is unclear. We want every caller to state plainly whether fast-time scaling is ignored, so these estimates stay predictable.

Both estimate methods in this troop class get the per-unit length from ConstructionData.GetConstructionTicks with applySpeedUp set to false. The comment says this is the unsped build time, so boosts must not shorten the estimate. The name "speed-up" is ambiguous, though. It could mean boosts, or it could mean the fast-time scaling that shortens construction overall. A caller can't tell which one it is turning off. I'm recasting the switch as an explicit choice about fast time. These two estimate sites then pass a value that ignores fast time, which keeps their current intent: the units still waiting after the current one times the unit length, plus whatever is left on the current unit. The arithmetic around the call stays as it is.

SetConstructionPeriod changes along with it. Its callers in the factory and the normalization event now pass a third argument, false. Probably that makes those callers apply fast time when they set real periods, but I still need to check this against the new signature. Every other caller of GetConstructionTicks and SetConstructionPeriod has to be updated and reviewed too. A test should pin down that the estimated start and finish use the unscaled unit length even when fast time is active, for example 5 pending at 60 s with 30 s left giving 270 s.